Float comparisons across the project hardcode the same tolerance, 0.0001f, at each AlmostEqual call site. This is repeated in texture importers, mesh code, geometry building, rooms and the roof editor. We want one shared default tolerance so the value is defined once and stays consistent everywhere.

In the height-map recalibration, GetTextureMinHeightValue finds the lowest height and the method returns early if that value is within 0.0001f of zero. Otherwise it offsets every pixel by the negated minimum and writes the PNG. The same literal 0.0001f is passed to AlmostEqual in many other places: the colour-offset check in ScpTextureImporterDisplayer, TileMesh.SetTextureScaleModifier, the zone-border edge tests in ScpGeometryDataBuilder, wall-point matching in ScpRoom, and world-point lookup in ScpRoofTempEditor. Nothing ties these together, so one copy can drift from the rest unnoticed. Changing the tolerance means hunting down every site.

I'm putting a DEFAULT_EPSILON constant on UnityExtensions, next to AlmostEqual, and passing it explicitly at each call. Making it the parameter's default value would hide the tolerance at the call site, and some AlmostEqual overloads may already have defaults that still need a look. The constant must equal 0.0001f so behaviour doesn't change. A test should confirm that values just inside and just outside 0.0001 of zero still split the same way, for both the float and Vector3 overloads.